The text display's Precision property accepts and keeps any value, including values outside 0 to 5, even though every display is meant to keep decimal precision in that range. Setting precision on a text display should clamp it the same way the base display does.

Right now the TextDisplay override of Precision writes straight to m_precision in its setter. Its getter goes through base.Precision, but that getter only reads the field. So a value like -1 or 9 set on a text display is stored and returned unchanged. That breaks the "always from 0 to 5" promise in the field's comment, and anything formatting with that precision gets a value it doesn't expect. The base setter already does the clamping, so the fix is to have the override's setter assign to base.Precision. I don't want to copy the range check into the subclass, because then the bounds would live in two places.

I also need to update the comments on m_precision and on the override, since both currently say TextDisplay skips the clamp. A test should set values below 0 and above 5 on a text display and check that they read back clamped to 0 and 5. It should also check that in-range values come back unchanged. Any code that writes m_precision directly still skips the clamp, so those places probably need a look as well.